In TopController, some local and field names no longer say what they hold, and that makes the code harder to follow. The float field named `time` is actually the countdown that waits for the curtain-closing animation before the Game scene loads. It also sits confusingly next to Unity's `Time.deltaTime`. In ButtonClickForFinish, the label variable is named as if it belonged to an init dialog, but it sets the finish dialog's text. I want these renamed to match their purpose. This is a readability cleanup only: the start, continue and finish flows must behave exactly as they do now.

Right now TopController keeps a private float `time` set to 1 at rest. The start-related button handlers play "CurtainClosure", set `time` to 0.1 and play the button and curtain sound effects. Update only decrements `time` by 0.1 * Time.deltaTime while it is at or below 0.1. Once it reaches 0 or less, Update resets it to 1, calls DontDestroyObjectManager.DestroyAll and loads the "Game" scene. So the field is really a curtain countdown, not a clock. The generic name hides that, and it reads oddly in `time -= 0.1f * Time.deltaTime`. The Japanese comment next to each 0.1 assignment even admits a proper variable was skipped as a shortcut.

I'm choosing a pure rename to `curtainCountdown` over restructuring the gate, for example a separate bool or a coroutine. This task is a naming pass, and changing the gate would risk the timing. The 1 / 0.1 / 0 values and the `<= 0.1f` and `<= 0f` comparisons stay exactly as they are. Every use of the field has to move with the rename: the three handlers that set it to 0.1, the Update comparisons and decrement, the reset to 1, and the explanatory comment above the countdown that names the field. Those comments now describe `curtainCountdown`. The Japanese comments about skipping a variable are now somewhat stale, but I leave them alone. Because the field is private, nothing outside the class should reference it, though a quick search is cheap to confirm.

In ButtonClickForFinish, `initLabel` holds the ConstFinishLabel Text and gets the Japanese or English finish question. I rename it to `finishLabel`. The Find path and both strings stay byte-for-byte the same.

A test should pin down the unchanged behavior. Nothing loads without a button press. After a start press the Game scene loads once, after roughly a second (0.1 falling at 0.1 per second), and not again on later frames. The finish dialog shows the same text in both languages. Compiling cleanly is the main check that no reference was missed.